A technician can remove materials from any work order by passing its number to the material-deletion endpoints (the API's DelWorkerMaterial, plus DelMaterial and SubmitMaterial on the technician side), even when the order belongs to someone else. Removing or submitting materials should only work on orders assigned to the calling technician. Other technicians' orders must keep their materials.

Today the model's DelMaterial(workOrderId, materialCode) deletes from sms_WorkOrderMaterials using only BillNo and GoodNo. The other overload takes a workerCode argument but never uses it in its SQL. Any technician can clear lines on any order. SubmitMaterial looks up the work order by WorkOrderID alone. I want to keep the existing calls and return values, so I'll scope each delete with a subquery on sms_WorkOrder.WorkerID. A separate ownership query first would add a round trip and a race. For DelMaterial(workOrderId, materialCode) this means a third workerCode parameter, and its callers, probably including DelWorkerMaterial, need to pass the current user. SubmitMaterial's lookup also gets the WorkerID filter, so a foreign order fails with the existing "工单信息异常" message.

In this test, WO1 previously had no sms_WorkOrder row at all. It now needs one owned by Me, or the scoped delete would silently do nothing. I'll add WO3, owned by another technician with one M2 line. I'll assert that DelWorkerMaterial on WO3 still responds Ok but leaves that line in place, then delete it so the later total count stays at 1.